The material-label export test confirms that each exported window and door gets one label and that the window's label names its host wall. It never checks the phase-demolished value written onto those labels. That leaves a wrong phase unnoticed when neither element is demolished.

Today MaterialIdsShowAndHideTheLabelsAnExportPlaces exports a window and a door and collects the BB_MaterialLabel instances. It asserts there are two of them, and that the one with BB Element ID 401 has BB Host element ID "100". It then runs the show and hide Material IDs commands and checks each label's visibility in the active view. Nothing reads BB Phase demolished. The export probably fills that parameter from the element's demolished phase, and a regression there would pass silently.

I want one assertion over all labels that BB Phase demolished reads "None". Neither fixture element is demolished, so "None" is the value I expect to be written. It goes right after the host check and before the show/hide runs. That keeps it about what the export places, not what the commands change. I also extend the comment above the test to say neither element is demolished. Only the test file changes.